Reprocessing a source file fails whenever a `.rdy` file with the same name is still lying around from an earlier run, so the file is never imported. Also, zip/city lookups can return wrong cities because the latitude data does not line up with the city data. Both should just work.

Before writing the output, the import renames the source to `filename + ".rdy"` with `FileInfo.MoveTo`. If a `.rdy` from an earlier run is still there, MoveTo throws and the file is never processed. The comment already names this. I'll delete an existing `.rdy` first and then move, since the leftover is only a marker from a past run. The comment needs updating to say it gets replaced. A test should put a stale `.rdy` next to the source and check that the import still writes its output.

When building each `ZipCityContainer`, the code passes `latitudes.Distinct().ToArray()` along with `thiscities`. The latitudes are probably meant to match the cities by position. That is worth confirming in the constructor. Distinct drops repeated values, which shortens the array and shifts every later entry against its city. Two places sharing a latitude is normal, so I'll pass the full array. A test should use two cities with equal latitudes and check that each lookup returns the right city.